In the thread-crasher code, the local variable that holds an entry from ThreadsToAbort is called `triplet`. That name is misleading. The value is a `KeyValuePair<String, Thread>`, which has two parts, not three. Anyone reading the suspend, stack-trace, abort and resume logic has to stop and check what a "triplet" is. Please give it a name that says it is a named thread entry. Make the name the same in both places it is used, and leave the behaviour exactly as it is.

The code pulls a `KeyValuePair<String, Thread>` out of ThreadsToAbort in two places. The first takes index 0 and checks `IsAlive`. The second, in the collection-changed handler, picks the first entry whose ThreadState is Running, or a default pair if none is. In both places the local is named `triplet`. Its `Value` is then suspended, used to build a StackTrace, aborted, and in the ThreadStateException catch, resumed. The name suggests a three-part tuple. That is probably left over from an earlier shape of the collection, but either way it no longer fits a pair of a name and a thread. I am renaming it to `threadEntry` in both scopes so the reader knows at once that `.Value` is the Thread.

A rename is all I want here. It is tempting to tidy other things at the same time. The `!threadEntry.Equals(null)` check on a struct is always true, so the real guard is the `Value != null` test. The `Where(...).FirstOrDefault()` could also be shortened. I am leaving both alone, so this change cannot alter which thread is chosen or when. The two uses are separate locals in different blocks, so each one has to be renamed throughout its own block, including inside the catch that calls Resume. Missing one would fail to compile rather than bind to something else by accident.

Nothing outside these locals refers to the name, so no other code has to change. No new test is needed, since behaviour is unchanged. A clean build, and any existing coverage of the abort path passing as before, is the check I would rely on.